The 096 FeedbackCanceller progress labels (no-feedback-path test, initial gain settings, LVC test, stability test, band-specific results) have their own numbers. No FBC initialization reports those numbers, so the labels never match a step that actually arrives. Each label should map, in order, to a step the initialization really reports.

In the progress-step enum, the initialization steps come first, from InProgress through SavingFBCInitFilter. After them, the FeedbackCanceller labels carry fixed literals: NoFeedbackPathTest = 6 through RunFeedbackCancellerStabilityTest = 9, and CalculatingBandSpecificFeedbackResults = 11. The initializations only send the earlier steps, so a lookup by value never lands on these labels. I will make each label an alias of the step it corresponds to, in order: InProgress, InitializingAid, PerformingFBCInitialization, ReadingFBCInitResults, and GeneratingFBCInitFilter for the band-specific results. I could just renumber the literals, but referencing the members keeps them correct if the earlier list ever shifts. RunFeedbackCancellerFrequencyResponseTest = 10 and the unlabelled 12–14 stay as they are, because nothing sends them.

Aliasing brings edge cases I still need to check. Any switch that lists both an alias and its original as case labels will stop compiling. ToString or Enum.GetName on a shared value may return either name. Enum.GetValues now yields duplicate values. Any stored or serialized numeric 6–9 or 11 would change meaning. A test should pin each label to the value of its matching initialization step and confirm that 10 and 12–14 are unchanged.